Several identifiers in the product-maintenance and IPP print view-model code are misspelled. The cached capability list field in the cleaning helper and in the product maintenance view model is called `_internalPrintCapabliltiesList`. In the IPP print code, a loop variable over ready media collections is the opaque `wu`, and a local holding the matched print quality is `defaultQulity`. These names make the code harder to search and read, and the misspelling is copied between classes. I want them spelled correctly and named clearly. Behaviour must stay exactly as it is, with no change to what any method does.

In the cleaning helper, the private field `_internalPrintCapabliltiesList` is filled from `DeviceOperationService.GetInternalPrintCapabilities` for the selected device. A null result is treated the same as a device without Cleaning. If the list contains Cleaning, the method adds Cleaning to `_cleaningPagesList`. It adds PenCleaning when the view model's `PenCleaningSupported` flag is set and the device lists it, and it adds DeepCleaning when the device lists it. It then sets three flags: verification page, print-quality page and diagnostics page. The product maintenance view model has a field with the same misspelling. It caches the list there, clears it to null in its initialize path, and reads it in `CheckCalibrationSupport` and `CheckPenCleaningSupport`.

Nothing here is broken at runtime. The problem is only the names. The typo "Capablilties" is repeated in both classes, so a search for "Capabilities" misses these fields. In the IPP print code, `wu` says nothing about the media collection entry it holds, and `defaultQulity` is simply misspelled. I am renaming all of them in place: the field becomes `_internalPrintCapabilitiesList`, the loop variable becomes `mediaCol`, and the local becomes `defaultQuality`.

All of these are private fields or locals, so nothing outside their declaring class can bind to them. Each rename needs only the declaration and every use inside that class updated, and the compiler will catch any I miss. Reflection or serialization of private field names seems unlikely for these classes, but I should still check for string references to the old names before I finish. I must also keep each rename within its own class. The two capability fields are separate members that happen to share a name, and one misspelled occurrence left behind would not compile.

The logic should stay exactly as it is. That includes the null caching and refetch in the view model, the case-sensitive "roll" match, the margin arithmetic, and the `Dictionary.Add` calls that throw on a duplicate source. I leave all of these alone. A behavioural test is not really needed for a rename. Existing tests for the cleaning page list and for roll width should still pass unchanged, and that confirms no behaviour changed. The main check is that the solution builds cleanly.